Stopping the ping server client can hang. If the worker thread is blocked on the TCP connection, for example waiting to read a reply, setting the stop flag and signalling the stop handle does not wake it, so joining the thread stalls shutdown. Stop should return promptly.

The stop method sets mStopWorker, signals mStopHandle and then joins mThread. The worker loop keeps its TcpClient in a local variable: it connects and calls DoPing(tcpClient), and it catches exceptions in that loop. A blocking socket call inside DoPing probably never looks at the flag or the wait handle, so the thread stays parked until the network gives it something, and Join waits along with it. The fix is to let stop reach the live connection and close it before joining. The blocked call then fails, the existing catch absorbs the failure, and the loop can see the stop flag.

I store each new client in a volatile field, mTcpClient, at the moment it is created, and in stop I call mTcpClient?.Close() before the join. The null check covers a stop that arrives before any connection exists. I keep the local variable so the worker's reconnect logic stays the same.

One race is left. If stop runs just before the next client is assigned, that new client could still block. I still need to check that the loop tests mStopWorker right after a failure.

A test should start the client against a server that accepts the connection but never replies, then call stop and assert that it returns within a short timeout.